Editing a resource detail on an element, for example admin as Reviewer, changes every resource row with that name, including the same person in other roles. Only the row that matches both the resource name and the role should change, so other role assignments keep their data.

In the Resource branch of DcomRepository, I read both keyResource and keyRole from the keys. Then I load the element through entArchRepo.GetElementAsync and filter GetResourcesAsync(false) by name only. keyRole is fetched and never used. So when one resource holds several roles on an element, every matching row gets the new Name, Role and the other properties. The other Dcom update path has the same flaw, and its comment says it outright, so I fix both the same way. The fix is to add a Role equality to the Where predicate, because the role is already part of the key the caller sends. I keep the existing property mapping as it is. One thing I still need to check is whether stored roles can be null or differ in case when compared to the incoming key. A plain == leaves such rows unmatched.

The test seeds object 3 with a second "admin" row under role "Reviewer", next to the existing one. It then updates Notes through the admin/Reviewer key, orders that object's rows by Role, and checks the Notes values. The expected result is "" for the other role and "Reviews the model" for Reviewer, which shows that only the targeted role changed.